When an ambience sound plays back to back, the gap before the next play is sometimes sized for the wrong variant. If the timer picks a long variant that is still loading, playback starts again after the short variant's length and overlaps the long one. Each play should wait out the variant it actually picked, so only one source is ever heard.

The preset here has a 0.5 second "Drizzle" and a 4 second "Downpour" under one DrasavoAudio, and it is added to the player from the audio tab. My suspicion is that the ambience timer picks a variant, finds its clip not loaded yet, and computes the pause from something else, probably the last clip that was ready, which is the short one. The next play then fires while the long variant is still playing. The fix probably belongs where the timer schedules its next play: the delay should come from the picked variant once it loads, not from whatever clip is at hand. I still need to check how that scheduling code reads clip length.

The test waits with RunUntil until some source is playing. It then runs 120 frames and collects every AudioSource seen playing into a HashSet. Assert.Single on that set checks there is never a second overlapping source. That makes the test independent of which variant gets picked and of exact timing.